In the "kp" branch of the selected-row action, the locals that hold the confirmation prompt, the balance sum and the customer code have one-letter names (`_q`, `_b`, `_k`). Anyone reading or changing the KP/KW issuing path has to trace each assignment to learn what the variable means. These three locals should get descriptive names that match the rest of the Polish-language codebase, so the cash-document flow is easier to maintain. Behaviour must not change: same prompts, same queries, same arguments passed to `XKpw.frm.LoadDoc`.

In case 2 of the switch, the code declares `_q`, `_b` and `_k` next to `_typ`. When `_typ` is 4 (KW), `_b` gets `SUM(Rozl)` from Roz for the document number and `_q` gets "Wystawić KW?". Otherwise `_q` gets "Wystawić KP?" and `_b` gets `SUM(Saldo)`. `_b` starts as "0.00". After a Yes from `CMessages.MessageYesNo(_q)`, `_k` gets the customer code from Doc. `_k` and `_b` then go into `XKpw.frm.LoadDoc` together with the gross total and `_typ`. The names carry no meaning, which is the only problem here.

I'll rename them to `_pytanie` (the question), `_rozliczone` (the settled or balance amount passed as the last argument) and `_kodCst` (customer code). Polish names fit the identifiers around them, such as `DocNr`, `Rozl` and `Saldo`. I'm not extracting a helper or restructuring the branch, because this task is about readability only. A bigger refactor would raise the risk of changing which sum gets sent for KP versus KW. The "0.00" default, the SQL strings, the `Esc` calls and the argument order to `LoadDoc` all stay exactly as they are. I need every use of each variable in this block renamed consistently, so the only risk is a missed reference. The compiler would catch that, since the old names stop existing.

Nothing outside this case block refers to these locals, so no other file needs to change. For a test, it's enough that both the KP and the KW paths still show the right prompt and pass the same customer code, document number, type and sum string to `LoadDoc` as before.